When one transaction swaps two targets that share a file name but live in different folders, their backups collide in the transaction folder. Restoring then puts the wrong original back into one of them. Each target must get its own original back.

Right now Prepare records each target's backup path as Path.Combine(directory, name + ".original"). The directory is the transaction folder and name is the target's file name. So two entries for galleTorLib64.dll in different install folders both point at the same backup file. When Install copies the originals aside, the second copy probably overwrites the first. Restore then writes one original over both targets. The recorded original_sha256 values differ, so the result is at best a wrong restore and at worst a confusing mismatch.

The fix is to make each backup name unique within the transaction. Prefixing with prepared.Count + "_" works, because the count is the entry's index as it is added. It is deterministic and already recorded in the journal, unlike a GUID. Hashing the full path would also work but says less. Install and Restore probably read the backup path from the journal rather than rebuilding it, but I still need to check that.

In the test, I prepare two targets of the same name in separate folders, install both, and restore. Then I assert that each target holds its own original text again.